During InRoads import, catchment areas whose geometry cannot be read, or whose attached node label is empty or does not match a node, raise notifications at Minor severity. These are expected, handled situations: the import either builds a fallback geometry from the outflow node or simply reports the missing link. Reporting them as Minor makes them look like problems that need fixing. They should show up as informational messages.

In the area import, when an area's geometry is missing but its outflow node is found, I call InitializeGeometryBasedOnOutflowNode with the node's point. Then I add "InRoads_UnknownCatchmentGeometry" at NotificationLevel.Minor. Later, when the area cannot be tied to a node, I report one of two messages. "InRoadsInvalidAttachedNode" is used when AttachedTo is non-null and has a length. "InRoadsNoAttachedNode" is used otherwise. Both are also Minor. None of these stop the import or need user action, so Minor severity overstates them. I am changing all three to NotificationLevel.Information. The element type, the ids (CurrentId versus inRoadsArea.HMId) and the message keys stay exactly as they are.

The related pipe import has a similar case, "ShapeTypeNotFound", where it falls back to a round shape. That one moves to Information too, so fallback notices are treated the same way across the InRoads import. I am not changing the exception handling around the geometry fallback. I am also not changing the branch condition that decides between invalid and missing node. A test should confirm three things. An area without geometry gets an Information notification with the unknown-geometry key. An area with an empty AttachedTo gets the no-attached-node key at Information. An area with a non-empty but unmatched label gets the invalid-node key at Information.